The raster image format still reports its problems with the old message categories, sources and importance levels. The other format readers and writers now report through the shared classification, so raster warnings are labelled differently from everything else in the log and may stop building if the old values go away. Two situations matter: an image whose width or height is unknown, and a failed raster transformation that stops processing. Both should be reported in the same scheme as the other formats, at sensible severities: a missing size as a warning, a transformation failure as an error.

In this raster handler there are two nearly identical processing paths. Each one has the same two reporting points. When GetWidth() or GetHeight() returns 0, the code falls back to a fix point at GetXUpperLeft()/GetYUpperLeft(). It then raises a WarningMessage typed MessageType.Warning, with source MessageSource.RasterImage and importance MessageImportance.Medium. When the transformer branch fails, it raises MessageType.TransformationFail, again from RasterImage, at MessageImportance.High, and then returns. The text is the proc_msgRasterTransformerError resource with {NUMBER} replaced by maxObjectsProcessed.

The other format files are moving to a smaller common vocabulary. Their sources are Processing or Open. Their importance levels are Warning and Error. Their types describe the nature of the problem, such as CalculationProblem, SoftwareLimitation, FileContentError and MetadataError. The raster file is the odd one out. The old members it uses are probably being retired, so it has to move too.

For the missing image size, I use MessageType.ValueMissing. The data lacks a value and the code carries on with a fallback, so MessageImportance.Warning is right. For the transformer failure, I use MessageType.CalculationProblem. That matches how another format now reports its output reference system failure. Processing stops at that point, so MessageImportance.Error is the right level. In both places the source becomes MessageSource.Processing, because these messages come from the transform step, not from opening the file. I considered a raster-specific source, but that would work against the point of a shared scheme. I am also not changing the control flow: the fallback fix point, the early return and the line index of -1 all stay as they are.

Both paths need the same edits. If I update only one, the same situation gets reported two different ways. Any remaining references to RasterImage, Medium, High, TransformationFail or the old Warning type elsewhere in the project still need a look. A test should force a zero width or height and assert a ValueMissing/Processing/Warning message. A second test should force the transformer branch to fail and assert a CalculationProblem/Processing/Error message whose text contains the substituted number. Each test should cover both paths.